In the web form settings, a new web form can be created with a description, a URL and an export profile chosen from the profile picker. After saving, the new form does not reliably appear in the web form list, which seems to refresh on export-profile changes rather than web-form changes. The list should show a saved web form right away. It should also be certain that the chosen export profile and the URL are stored with it, so that what users pick in the editor is what is kept.

The web form list screen (repo from IDiversenRepo, UserPermString "FORMFILIAAL") sets its BroadcastString to "UZKEXPORTPROFILE" in its constructor. That string probably decides which change notifications make the screen reload its grid. So the list reloads when an export profile changes, but not when a web form is saved. A user who adds a web form through psbNew and confirms the editor gets no refresh, and the new row is missing until the screen is reopened. The fix is to subscribe the screen to "WEBFORM". I still need to confirm that saving a web form broadcasts under exactly that string.

I could instead have the list reload itself after the edit dialog closes with OK. But every other screen here seems to follow the broadcast pattern, and a reload in the caller would miss web forms changed from elsewhere. Correcting the subscription string is the smaller change and keeps the screen in line with the rest.

The save path also needs a check. The editor fills the profile field slbUp_oms through a button that opens FormUzkExportProfile. Picking a row there with psbSelect should fill in both the shown description and the profile id that ends up in wf_up_id. The URL from sleWf_url must land in wf_url. I can't be sure this works just from reading the code, so the test should pin it down.

The UI test inserts an export profile through IUzkRepo.InsertUzkExportProfile. It then opens Instellingen from the Beheer menu, opens the web forms, and creates one named "Inschrijfformulier" with a URL. It picks the profile by its up_id in the picker grid and waits until the button edit shows the profile description. Then it confirms the editor. It reads the stored web form back via GetWebFormList and asserts both wf_up_id and wf_url. Last, it waits for the list grid's data source to contain the new wf_id, which is the check the wrong broadcast string would fail. The picker grid fills asynchronously, so the test waits for the inserted profile to appear before focusing and selecting its row instead of assuming row positions. It closes both screens at the end so later tests start clean.